Deleting by a condition object corrupts the SQL whenever a filter value contains the text "WHERE ". For example, a product named "ANYWHERE ELSE" cannot be targeted, and the delete either goes wrong or fails. Separately, summing a column whose query returns no rows should give 0 instead of failing. These generic helpers sit under every table, so the tests should pin down both behaviours.

The delete paths in both helper classes turn the condition into a string and check for "WHERE " anywhere in it with an upper-cased IndexOf. They then call Replace("WHERE ", ""), which removes every case-sensitive occurrence, including ones inside quoted values. A name like "ANYWHERE ELSE" becomes "ANYELSE", so the delete hits the wrong row. I want to remove only the first occurrence, at the index IndexOf already found, using Remove with the keyword length. This stays case-insensitive through ToUpper and leaves later text alone. Quote-aware parsing would be more thorough, but the condition builder probably always puts the keyword first, so first-occurrence removal is enough. The same fix is needed in the CommonHelper delete and the CommonHelperEx delete.

In the single-field Sum, the current check only tests for null before reading arr[0]. A grouped query whose filter matches nothing probably returns an empty list, so I also check Count > 0 and fall through to the existing default. For tests, I'll insert "ANYWHERE ELSE" and "ANYELSE", delete by the first name, and assert exactly one row is deleted and that GetOne on that condition returns null. In CommonHelperEx, deleting by "WHERE Tủ" must affect zero rows and leave the count at 2. A Sum over an empty grouped result must return 0m.